The IdentifiedEntity class types its IdentifiedPerson (the "player") as the Person from PRPA_MT101002CA, which is the wrong message type. Callers building this message need the player typed as the PRPA_MT101003CA Person. That way the object graph matches the intended model and serializes with the right structure.

Right now IdentifiedEntity has an Id of type II and an IdentifiedPerson property, realized as "player". That property is declared as BRADATRO.Everest.RMIM.CA.R020402.PRPA_MT101002CA.Person. The two-argument constructor takes a parameter of that same type and assigns it to the property. The player should instead be the Person class from PRPA_MT101003CA, so the property type is wrong. Any code building this entity is being pushed to use the unrelated PRPA_MT101002CA Person.

The fix is to retype both the property and the constructor parameter to PRPA_MT101003CA.Person, keeping the attributes and the assignment as they are. Changing only the property would leave the constructor unable to compile. Callers that now pass a PRPA_MT101002CA.Person will break and need a look. The PRPA_MT101003CA.Person class probably also needs to exist with matching members. A test should build an IdentifiedEntity with a PRPA_MT101003CA.Person, check that IdentifiedPerson holds it, and check that it serializes under the "player" element.